The talent (relic) page and other new screens need to react to talent-stone and gold changes, but the event list has no such events. I want the event list to carry what the new UI needs without editing the event manager every time an event is added.

Right now `EventEnum` is declared at the top of the same file as `EventManager`. It holds `NetClosed = 4` and `NetConnected = 5`, and later members count up from there. Its own comment warns that inserting a member shifts every value after it. The new talent page subscribes to `EventEnum.TalentStone` and `EventEnum.UpdateGold`, and neither exists in this list. I could add them inline here, but the enum keeps growing, and the Chinese-named UI events already make the manager file hard to read. So I am taking the whole declaration out of this file and defining it in its own place. `EventManager` stays unchanged and keeps referring to it by name.

The enum must then be declared exactly once in the project. Otherwise the build fails on a missing type or a duplicate one. The new definition should keep `NetClosed` and `NetConnected` at 4 and 5. Anything that stores or compares raw numeric values probably still needs a look, because new members shift later values.

A test should confirm two things. First, the project compiles. Second, dispatching `TalentStone` or `UpdateGold` reaches the talent page's handler.